The quaternion normalization helper should work with the framework's float-based quaternion type that the rest of the math code uses. Today its magnitude is kept as a double, which does not fit float components cleanly. Normalizing must stay correct and build cleanly in float.

Right now the normalization routine computes the magnitude as a double with Math.Sqrt and then divides the quaternion's components by it. The quaternion is probably going to be System.Numerics.Quaternion, whose X, Y, Z and W are floats. A float divided by a double yields a double, and that cannot be stored back into a float field without a cast. So I am importing System.Numerics and keeping the magnitude as a float, casting the Math.Sqrt result once. I prefer this to casting at each division or widening the components to double, because it matches the float style of the other math helpers (Vector3f, VectorMath, Mathx all cast Math.Sqrt to float).

The sum of squares is already computed in float. Only the square root is done in double and narrowed afterwards, so precision barely changes. Other files that call this helper or build quaternions probably need checking so they pass the System.Numerics type. A test should confirm that (0,0,3,4) normalizes to about (0,0,0.6,0.8) within a float tolerance, and that the squared components of the result sum to about 1.